Settings such as the chosen DME or FMS skin and whether a view opens in its own window are not reliably kept between runs. Closing the app wipes the "show in own window" choice, and clearing a skin selection crashes instead of storing an empty name. The user's choices should survive a restart, and clearing a skin should not crash.

Both view models handle shutdown the same way today. OnClosed calls ownWindow.Close(). That raises the window's Closed event, which runs ownWindow_Closed, and that handler resets ShowInOwnWindow. So every normal shutdown saves "not in own window", and the next start forgets the user's choice. Detaching ownWindow_Closed from ownWindow.Closed right before Close() lets the window go away without that handler, so the stored value stays. I also update the comment in the first view model, since it currently says the opposite. When the user closes the own window directly, the handler still runs, so the reset still happens then, which is correct.

The SelectedSkin setters write value.Name into Configuration.DMESkin and Configuration.FMSSkin. A null skin therefore throws. Using value?.Name stores null instead. I still need to check how the constructor's name lookup and the configuration setter treat a null name. Related fixes in the configuration model keep LoginConfiguration from overwriting the shared instance, and they tolerate a malformed common.config. Tests there should check that FMSSkin survives a reload after a login setting has been read, and after a broken file.